Sound effects in the shop purchase code are played by bare clip numbers: 9 when a purchase is refused, 85 when gold is credited. Anyone reading or editing it has to look up which clip each number means. A sound-effect enum already exists for exactly this purpose, but scripts still pass plain numbers. The shop's calls should refer to sounds by name, the same way other scripts are being converted. What the player hears must not change. Once no script relies on raw numbers, the enum's note saying they do can go.

In ShopMall's buy path, every refusal plays AM.SEPlayOneShot(9). That covers det == -2 for both the gold and the crystal purchases, a full inventory after FindEmptySlotAndPutIn fails, a slot expansion that costs too much, and the "擴充已達上限" case. The crystal-for-gold exchange plays AM.SEPlayOneShot(85) after depositGold. These numbers are indices into AudioManager's clip array, and the SoundLib.sound enum already names them. Nothing here uses it, so the meaning of 9 and 85 is known only by convention.

I'll replace each literal with a cast of the matching enum member. Refusals become (int)SoundLib.sound.Deny and the gold payout becomes (int)SoundLib.sound.Gold. I'm keeping the int signature of SEPlayOneShot rather than adding an enum overload. An overload would also touch AudioManager and every other caller. The cast keeps the change mechanical and makes it obvious that the same index is passed. Before trusting the cast, I have to confirm that Deny really has value 9 and Gold value 85 in the enum. If any member has no explicit value or sits in the wrong position, the sound changes silently.

This file isn't the only place. MainCharData uses 9 for deny and 93 for the enchant sound. GameManager's setFailAudio uses 9. Description and LoadLevelPopout use 87 for cancel, and MerchantSell uses 85. All of these get the same treatment: Deny, BlackSmith_Enchant, Cancel and Gold. After that, the enum's doc comment no longer needs to say other scripts pass these indices as plain numbers, so I'll shorten it. I should still search the project for any remaining numeric SEPlayOneShot calls before dropping that line.

The edge cases are only about values. The refund logic around the full-inventory and not-enough-balance branches stays untouched, and so do the messages and analytics calls. A useful test asserts that each enum member used here casts to the index it replaces: Deny to 9, Gold to 85, Cancel to 87 and BlackSmith_Enchant to 93. That pins the mapping so that a later reorder of the enum fails loudly instead of quietly changing which clip plays.